When a contact is synced, the last-sync time is meant to be stamped on the Outlook contact through PropertyAccessor. Today that stamp is not written as a proper named user property, so it cannot reliably be found or read back on the item. The sync time should be recorded on each synced contact under its full schema name.

CONTACTSLASTSYNC is currently just the bare string "CONTACTSLASTSYNC". The doc comment says this value is written through PropertyAccessor. PropertyAccessor expects a schema name, not a bare user-property name the way ItemProperties does (CONTACTSYNCUPDATE is used through ItemProperties). So the bare name is the wrong kind of identifier here. My fix is to make the constant the full MAPI string-namespace schema name under PS_PUBLIC_STRINGS ({00020329-0000-0000-C000-000000000046}), ending in /CONTACTSLASTSYNC. I am changing the constant rather than building the prefix at each call site, so every caller gets the right name. I also update the doc comment to say it is a schema name.

Anything that reads this value through ItemProperties or UserProperties by the short name probably needs a look, because those APIs want the short form. The sync test should assert that, after a contact syncs, the store holds exactly one property whose name ends in "}/CONTACTSLASTSYNC". That checks it is stored under the schema name and appears only once.